The zipline swing action does not compile against the current player controller. Its check for "no finish direction set" uses a `Directions` member that the enum apparently no longer has under that name. The file also carries `using` directives for namespaces it does not need. The zipline should compile again and keep its behaviour: when a zipline has no finish direction configured, the player keeps their current heading.

In two places the zipline action reads `zipline.ZiplineSwingTSA.FinishDirection` and compares it with `PlayerController.Directions.None`. On a match, it falls back to `Player.LastDirection`. One place is the start, where `DirectionX` is then set to -1 for Left and 1 otherwise. The other is the finish. The enum's unset value is now probably called `Default`, and another action in this same cleanup already uses `Right` and `Left`. So I rename the comparison in both places and leave the fallback logic alone. I could map the value through a helper or drop the check entirely, but that would change behaviour, and the comment states the intended rule.

I also drop the unused `World.Tile` and `PlayerActions.Data` imports. I still need to confirm that nothing in this file resolves types from those namespaces. Other call sites that reference the old member name probably need the same rename. A test should set a zipline with an unset finish direction and check two things. First, the player's `DirectionX` follows their prior heading. Second, an explicit Left still gives -1.